Level and settings data name animation types, transition directions, game modes and game states in several spellings: Repeat, PlayOnce, Top, Bottom, DOWN, Basic, CLASSIC, ARCADE, ShurikenOnly, Camouflage, STARTED, PAUSED, GAMEOVER, READY and Start. Today these names are not recognised. They should resolve to the existing behaviour. The minor score also needs a way to be turned off entirely.

Each enum here defines only one name per value. AnimationType has Loop, Once, ViceVersa and OnceThenFlip = 3. TransitionDirection uses None as 0, then Left, Right, Up and Down = 4. The mode enum has Classic and Shuriken, and the state enum has Playing, Pause, GameOver and Ready. Anything that looks up these enums by name, probably content or config loading, fails on the alternate spellings. My plan is to add alias members whose values are the existing members, such as Repeat = Loop and Top = Up. That keeps one underlying value per behaviour, so every comparison and switch already written against Loop, Up or Classic still works. I don't want a translation table somewhere else.

Aliases share values, so converting a value back to a string may give either name. Any code that writes these out should be checked. A switch cannot list both an alias and its target as separate cases. I need to look for any switch on these enums that might try. MinorScoreFormat gets a genuinely new None. I put it last so that Time stays the default and the existing numbers don't move, but every switch over MinorScoreFormat still needs a look so that None is handled and not left to fall through. Tests should check that each alias parses to the same value as its target, and that existing numeric values are unchanged.